Event files cannot be fully relied on. ReadAllEventData always returns an empty list. The three-argument ReadEventData claims time order but returns rows in file order. The simpler readers leave each event's second and millisecond unset. OutputEventData creates a file but writes no rows. Per-window counts in StatEventsAmount drop events that fall exactly on a window boundary, such as second 60. IsNumber accepts a lone "-". The helpers should also use the MmEventEntity type the rest of the library works with, so events read from disk need no conversion. Please make the readers, the writer and these checks behave as documented.

The file-reading helpers here build MmEvent objects, while the tests, the JSON checks and the example program all work with MmEventEntity from the Entitys namespace. I want every reader, OutputEventData, StatEventsAmount and CalAngle to take or return List<MmEventEntity>, and GetPMStr to take a single MmEventEntity. That lets a caller pass a read list straight into StatEventsAmount or export it. Callers elsewhere that still expect MmEvent will probably need the same type switch, and I still need to look for them.

The defects are small but real. In the three-argument ReadEventData, the OrderBy call builds a new sequence and throws it away, so the list stays in file order. StatEventsAmount takes its last element as the latest event, so it can count the wrong number of windows. I assign the result back with ToList and sort by the entity's own Second and then Millisecond, not by EventTime. The parsed values are what the reader fills in, and they are what the rest of the code compares. OrderBy is stable, so rows with the same time keep their file order. A test should pin down that rows given as 61.250, 61.005 and 5 come back as 5, 61.005 and 61.250.

ReadAllEventData just returns a new empty list. The one-argument ReadEventData already parses the same layout, so I make ReadAllEventData delegate to it rather than write a third parser. That overload and ReadPosEventData work out strSec and strMsec, defaulting the milliseconds to "0", but never store them. I assign them to Second and Millisecond with int.Parse. The one-argument reader also fills Phases without creating it first. It relied on the old type to do that, so I create an empty dictionary before the phase loop. A row with no phase columns should then come back with an empty Phases, not a null one.

OutputEventData opens a writer, loops over the events, calls GetPMStr and writes nothing. GetPMStr itself returns only a tab. I write each event in the same tab-separated order the readers expect. That is X, Y, Z, then the time as Second followed by Millisecond padded with D3, then LayerID, MoniID, HoriError, VertError, Cnt and ML, then the phase pairs. GetPMStr joins SN[i]:PM[i] with tabs, so SN must be at least as long as PM. When PM is empty the line ends in a lone tab. The reader trims tabs and drops empty entries, so that is harmless. Padding the milliseconds keeps 5 ms as ".005", which reads back as 5 and not as 50.

In StatEventsAmount both window bounds are strict, so 60 and 120 fall into no window with statSec at 60. I make the upper bound inclusive, which gives windows of the form ((i−1)·statSec, i·statSec]. The window count is unchanged, so the last event still lands in the final window. A test should check that an event at exactly 60 counts in the first window and one at 120 in the second.

In IsNumber, the second pattern "^([-]|[0-9])[0-9]*$" matches "-" by itself, because the digit part may be empty. The comment above it says "-" fails. I rewrite the pattern as an optional minus sign followed by at least one digit, so "-3" still passes and "-" does not. The float pattern and the other checks stay as they are. The tests should keep "12.5", "-.5" and "-3" passing, and check that "5.", "-", "1.2.3", "1-2-3", "1a" and the empty string fail.